Two problems in the PM admin pages need fixing and locking down with tests. First, a user who lacks the right to a page, such as GUEST on the PM setup page, is sent back to the default page, but a delete posted from that page still seems to go through. Rights must stop the action, not just the page display. Second, the future plan query misbehaves for a period whose code is not in days, weeks, months or years, for example 8H. It repeats the same date instead of listing it once. Both should behave correctly and stay that way.

When the rights check fails, the admin pages write a script that opens Default.aspx in the top frame and then return from Page_Load. That return only ends Page_Load. On a postback, ASP.NET still runs the control event handlers afterwards, so a click on a grid Delete button can reach the delete handler for a user with no right to the page. The page fix is to end the response right after writing the redirect script. I am adding that to the future plan query and period pages, and the PM setup page probably needs the same line. What belongs in this test file is proof that a signed-in GUEST cannot delete a setup row.

For the setup test, I sign in GUEST, open PMSetup.aspx, query, and click the first row's Delete, the same grid control the admin browser uses next. Checking a status label would be weak, because the response ends early and there may be no label at all. So I count MES_PM_SETUP rows before and after and assert the counts match. I take the count before the guest acts, then let the existing admin delete run unchanged. That way the test also shows the row was still there for the admin to delete.

The second problem is in how the future plan query expands a plan. It computes repeated dates from the first plan date with GetPlanDate and the period code, adding rows while the date stays inside the query window. For a unit that GetPlanDate does not move on, such as H, each step returns the same date. The date never passes the window, and the same row keeps being added. The page fix stops the loop once the next computed date equals the current row's plan date, so such a code gives its first date once. I prefer this to rejecting H-style codes up front. Those periods already exist in data and can still be picked in the period dropdown, so the query should show something sensible instead of failing.

To test that, the static setup for PMFuturePlanQueryTests needs a second period, FUP2 with code 8H, and a second plan, FUPH, on the same equipment FUEQP dated today. The Query helper currently hard-codes FUP1 in the ddlPeriod postback. I am giving it an optional period parameter that defaults to FUP1, so the existing tests keep their behaviour and the new assertion can pick FUP2.

The assertion runs a 30-day query on FUP2 and requires exactly one FUEQP cell. This relies on the query filtering by the selected period, so the FUP1 plan on the same equipment does not add rows. The FUP1 checks in the same test still expect four dates ten days apart, which shows the break does not cut off normal D expansion. The loop only stops when the computed date fails to move.

Other behaviour shifts alongside this. A disabled period now also sets ACTIVEFLAG to F, so it can be deleted, and the period and item tests are updated to match. None of that touches this file, apart from the new FUP2 row being inserted Enable with flag T.